The clone method of AxisLabelAppearance keeps its result as a plain object and casts it back to AxisLabelAppearance each time it fixes up the label style. That repetition is noisy and hard to read. The method should read cleanly and still do exactly what it does today.

Right now the method calls MemberwiseClone and stores the result as object. It then writes "(clone as AxisLabelAppearance)" twice, once to give the copy its own labelStyle through Copy(), and once to give that style its own Font through Clone(). The cast can never fail, because MemberwiseClone returns the runtime type of this. So the as-casts only add clutter, and they would hide a mistake as a null reference instead of a clear cast error. I'll do a single direct cast to AxisLabelAppearance at the top and use the typed variable from then on. The method still returns object, so its signature doesn't change.

Behaviour stays the same. The label style and its font are still deep-copied. The format source and the parent links are still shared, as the comment says. A test should clone an instance, change the clone's labelStyle and Font, and check that the original is untouched. It should also check that the shared references still point to the same objects.